This code-behind has accumulated small readability problems: a method name misspelled as "Comman", a cancelled-screenshot handler whose casing does not match its sibling handler, a one-letter loop variable, a clipboard callback wrapped in an odd caching construct that never caches anything, and casts that look redundant. They make the code harder to search and to read, and the inconsistent handler name is easy to mistype when wiring events. Please tidy these up without changing any behaviour: screenshots, uploads, clipboard copying, command-line handling and server file events must all work exactly as before.

The screenshot flows subscribe `ScreenshotWindow_ScreenshotTaken` and `ScreenshotWindow_screenshotCancelled` to the window's events. The second name breaks the PascalCase the first one follows, which makes it awkward to find and easy to misspell. The public `ParseCommanLineArgs` is missing a "d". Inside it, the loop variable `t` names each argument, and I find `arg` clearer inside the `switch`. None of these affect what runs. They only make the code harder to read.

The upload loop declares `Action copyText = null;` at the top of each `try`. It then passes `copyText ?? (copyText = () => {...})` to `Dispatcher.BeginInvoke`. The local is created fresh on every pass and assigned nowhere else, so the null-coalescing always takes the right side. A new lambda is built every time anyway. The construct suggests caching that never happens. I plan to pass the lambda directly and drop the local, keeping the `(Action)` cast so `BeginInvoke` still gets a delegate type. The body stays the same: a best-effort `Clipboard.SetText(uploadedFile.URL)` that swallows exceptions. I could instead hoist the delegate out of the loop to make the caching real. But it closes over `uploadedFile`, which changes on each upload, so a cached delegate would need rework and would gain nothing.

The socket message handler casts `response.Data` to `Newtonsoft.Json.Linq.JToken` before calling `ToObject<Seldalix.File>()` for "file-added", "file-updated" and "file-deleted". The "file-updated" branch also casts `SeldalixHistory[i]` to `Seldalix.File`. I will remove these casts, but only after checking the declarations. `response.Data` has to be typed as `JToken` or a subtype, and `SeldalixHistory` has to be a typed collection of `Seldalix.File` with an indexer returning that type. If either is `object` or non-generic, the casts are needed and the build will fail. I should also confirm that `ToObject<T>` resolves to the same Newtonsoft method without the cast, and not to some extension method on a different static type.

Renaming public members is the part that could reach beyond this file. `ScreenshotWindow_ScreenshotCancelled` is public, and so is `ParseCommandLineArgs`. I need to search the whole project, including XAML and the application startup code that probably forwards the process arguments, for the old names. This file should be the only place that uses them. The pipe server call here moves to the new name. If anything else calls `ParseCommanLineArgs`, for example the first-instance startup path, it has to be renamed in the same change, or the build breaks. Event wiring by reflection or in XAML would not fail at compile time, so that search matters more than usual.

As for edge cases, the loop body and `switch` cases are untouched apart from the variable name. Unknown arguments are still ignored, and the stored-for-after-login behaviour is unchanged. The clipboard lambda still runs only when `AutocopyURLAfterUpload` is set. It is still queued after `uploaded = true`, and before tracking. The cancel handler still shows, focuses and activates the main window.

A test, or a manual check where UI automation is impractical, should confirm that nothing moved. Sending a joined command line through the named pipe should still dispatch each recognised switch through `ParseCommandLineArgs`. Cancelling a custom-selection or window-grab screenshot should bring the main window back. With autocopy on, an upload should leave its URL on the clipboard. Simulated "file-added", "file-updated" and "file-deleted" messages should still insert a new file, update fields in place, and remove the matching entry by equality. A successful build with no leftover references to the old names is the first thing to check.